When a building is finished instantly for crystals, the server charges the crystals but the castle's crystal count stays at the old value until something else refreshes it. The displayed balance should drop by the price at once, so players see what they actually have.

In the instant-finish handler I convert the remaining build time into gems with GemsMath.ConvertToGems using the reference data's GemsTimePriceLevels. I then fetch the player from PlayerIdentityScenario, but never change the player's Crystals. The server deducts the crystals, while the local Player still holds the old value, so the label shows a stale balance. The simplest fix is to subtract gems from player.Crystals right after the price is known and call UpdatePlayerBill so the UI refreshes. The boost handler needs the same treatment, subtracting item.BoostPrice. I would rather do this than wait for a server resync, because nothing else here refreshes the count.

I deduct the same gems value that is computed here. The local deduction is only correct if the server charges that same amount, so that is worth a look. Tests should check the crystals label right after instant finish and after a boost, for example "230" after a 20-crystal boost from 250.